Closing a month runs four updates that mark the month as closed in the movements, report detail, report header and period tables. If one of them fails partway, the earlier tables end up closed while the later ones stay open, and the month is left half-closed. Closing should be all-or-nothing: either every table is closed, or the month stays open everywhere and the error is reported.

Right now the close routine builds one batch string with four updates, to GEN_RPT_MovimientosFull, GEN_RPT_ReporteDetalle, GEN_RPT_ReporteCabecera and CONSEP_Periodo. It sends that batch through connection.Query with user as a parameter. Nothing wraps the batch in a transaction. If say the ReporteCabecera update fails, the movements and detail rows are already committed as 'C' and CONSEP_Periodo still shows the period open.

I could open an IDbTransaction in C# and pass it to Query. But the batch is already a single SQL string, so the smallest change is to wrap it in begin transaction / begin try … commit, with a catch that does rollback and then throw. The throw sends the original error back to the caller, so a failure still surfaces as an exception and the method never reaches return true. I should check how the surrounding code handles that exception. anio and mes are ints and @user stays parameterized, so nothing changes there.

A test should force one of the middle updates to fail and then check two things. First, the earlier tables are not left with estado 'C' for that year and month. Second, the call raises an error and does not return true.